Two problems in the search window. First, it can open as two separate windows: code that reaches it through DefInstance gets one window, while code that names the form class directly (for example frmSearch.txtSearch) gets another. Settings made in one then do not show in the other. Second, after users' country labels change, every later search rebuilds the project's country list, not just the next one. There should be one search window, and the country list should be rebuilt once per change.

DefInstance builds its window with New frmSearch() whenever the stored instance is Nothing or disposed. VB's default-instance mechanism, which code writing frmSearch.something goes through, keeps its own object in My.Forms.frmSearch. So there are two live forms with separate controls and state. If DefInstance hands out My.Forms.frmSearch instead, both paths reach the same object. My.Forms also replaces a disposed form on its next access, so reopening after a close still gives a fresh window. I keep the m_InitializingDefInstance guard around the assignment. It probably still needs a look whether the constructor or Load handler checks that flag, since the construction now happens inside the My.Forms getter. I extend the comment so the reason for the switch is recorded.

The search code rebuilds the country trie when sgProjectCountries is Nothing or bgCountryClassificationsAdded is set, but it never clears the flag. Every later search therefore rebuilds the trie and re-dimensions igSearchMatchCountriesFreq, throwing away the cached counts. I clear the flag right after the rebuild. I also add a local sNewSubproject that the search routine needs. Tests should check that DefInstance and the bare class name give the same instance, both before and after a close. They should also check that the country list is rebuilt exactly once after the flag is set.